The output enable and current-mode flags for outputs 1 and 2 can disagree with the unit's factory output mask. They are refreshed only at the end of the factory-info read routine. Any other path that reads the mask, such as opening the modbus connection, updates the mask but leaves the flags stale. The UI can then show the wrong output configuration. The flags should always reflect the current mask.

Right now unitEnableOutput1/2 and unitOutputCurrent1/2 are plain static bools. They get copied from factoryOutputMask only in the routine that reads the factory output mask and the channel mask, and only after both reads succeed. The comment I'm adding notes that modbus.Open reads factoryOutputMask directly. When that happens, the mask changes but the four bools keep whatever they held before, so they can describe a different unit or a stale configuration. A read failure in that routine also leaves the bools out of step with the mask. The cause is that the same fact is stored twice and only one place keeps the copies in sync.

I could call a sync helper after every place that writes the mask. That depends on remembering every writer, though, and the modbus.Open path is exactly the one that was missed. Instead I'm making the four flags get-only static properties that compute their value from factoryOutputMask with the same IOmode bit tests as before: Output1Off and Output2Off clear means enabled, Output1Current and Output2Current set means current mode. Then there is nothing left to keep in sync, and I remove the four assignments.

Because the properties have no setter, any code that still assigns these flags won't compile. I need to check the callers, probably UI code, and move any writes to factoryOutputMask instead.

A test should set factoryOutputMask directly, bypassing the factory-info read, and check that all four flags match each bit combination.